Combo boxes across the UI are configured with many different display styles, such as tree view, multi-column and assorted special modes, so they look and behave inconsistently. The position/contract-type combo and the others should show only the item name, uniformly everywhere.

Right now this block sets `oData.PrimaryKey = keys` for the tree-view combo. It then calls `cbContractType.Set` with the Pr_Position_Id value field, the Pr_Position_Name display field and `ComboComType.TreeView`. Finally it defaults `EditValue` to the first row's Pr_Position_Id. I want the same data and the same value and display fields, shown as a plain name list. So I'll only swap the mode to `ComboComType.NameOnly`. I'll leave the default selection and the primary-key setup alone. The key may no longer matter, and the comment still mentions a tree view, so both deserve a look. This mirrors the other forms: the `Set` calls for transactions, shifts, accounts, devices and the rest move from their previous modes, including `Normal` and `None`, to `NameOnly`.

I prefer one shared mode to tuning each call. The bespoke modes seem to be what makes the combos diverge. Other callers still need to be checked for leftover old modes.

`oData.Rows[0]` still assumes at least one position comes back. That behaviour doesn't change here.

A test should check that:
- the combo lists position names;
- it still preselects the first position's id;
- a user selection writes back a Pr_Position_Id.